The link and modification editor fetches its user-facing text (the "link already exists" warning, the "overwrite modification" warning and the invalid-position error) through a bare `Resources` reference. That reference is fragile: it depends on which `Resources` type the compiler picks up in the `Agilent.MassSpectrometry.DataAnalysis` namespace, so the project can stop building or show the wrong strings. These messages, and the same ones in the neighbouring dialogs, should always come from this project's own string resources, so the dialogs build reliably and users see the intended warnings and errors.

Right now the editor uses the unqualified name `Resources` in several places. It builds the link-exists warning with `Resources.Warning_LinkExist`, filling in the new link's name and start and end positions and the existing link's name and positions. It builds the overwrite warning with `Resources.Warning_OverwriteModification` in three branches, depending on whether the start position, the end position or both hit an existing modification. It also sets `Resources.Error_InvalidPosition` on the From or To textbox through `m_ErrorProvider`. In every case the bare name relies on lookup inside `Agilent.MassSpectrometry.DataAnalysis` to land on the generated resource class. That class is probably reached through a using directive, and as soon as another visible type is also called `Resources`, the name becomes ambiguous or binds to the wrong class.

I could add a using alias or write `global::` paths. The least intrusive fix is to write `Properties.Resources`. Inside this namespace, `Properties` resolves to the child namespace, so the reference is exact without changing anything at the top of the file. One sibling form already writes `DataAnalysis.Properties.Resources.ChargeState`, which binds to the same class, so mixing the two forms is harmless. I'll use the shorter one here and in the sibling dialogs so they read the same way.

The behaviour has to stay the same. Only the owning class changes: the resource keys stay as they are, and so do the argument lists passed to `AppendFormat`. The link warning keeps its six arguments and the modification warning keeps its two. The same qualification is needed in the modification dialog (`Modification_NGlycanNotApplicable`, `Warning_OverwriteModification`, `Warning_OverwriteLink`, `Error_InvalidPosition`) and in the sequence list form. That form also uses image resources `blank`, `erroricon` and `changeicon` for the status column. I still need to search the project for any other bare `Resources.` uses. If a using directive existed only for them, it may now be unused.

A test should first confirm that the project builds cleanly. It should then open the link dialog with a range that overlaps an existing link and check that the warning text names both links with their positions filled in. It should do the same for a range that overlaps a modification at the start, at the end and at both. Entering a bad From or To index should attach the invalid-position error to the matching textbox.